MediaPlayer keeps a copy of the player's playlist collection for its whole lifetime, even though the collections listing refetches it on every request and nothing else uses the stored copy. The cached state is misleading to anyone reading the class. The playlist array should be something MediaCollections fetches and uses per request, not long-lived object state, with listing behaviour unchanged.

Right now the constructor calls Player.playlistCollection.getAll() and stores the result in the playlistArray field. Then MediaCollections overwrites that field with a fresh getAll() before using it for its bounds and items. So the constructor's fetch is never read, and the field only carries a value from one MediaCollections call to the next. A reader could easily assume other code depends on the field being kept current. The comments also point at "selectcollection" looking link ids up in getAll(), which suggests that path does its own fetch rather than reading the field, but I still need to confirm nothing else in the class touches playlistArray before I delete it.

My plan is to drop the field and the constructor fetch, and have MediaCollections declare a local IWMPPlaylistArray from getAll(). I'll carry over the comment saying that the bounds, items and link ids all come from the same fresh array that "selectcollection" resolves against. The generated HTML should come out exactly as before. A test should check that the collections listing still shows every playlist with link ids that "selectcollection" resolves to the right playlist, including after playlists are added or removed between requests.